The 3D slider script is hard to read where it places the slider button. The start-up positioning and the touch-driven positioning use throwaway names like x_, pos_, _x, range1 and range2. They also leave behind an unused Touch variable and chained assignments whose results are never read. The aim is to clean this up so a reader can follow the code: names that say what each value is (a fraction of the track, a local x position) and no dead locals. The slider's behaviour must stay exactly the same, including the inverted start value and unclamped touch tracking.

In startSetting, both branches of the sliderValueInverse check compute x_ with valueConvert2. The inverted branch passes 1-startValue and the other passes startValue, mapped onto sliderStart and sliderEnd local x. Each branch then copies sliderButton.localPosition into pos_ and writes back a new Vector3 through the chained form `sliderButton.localPosition = pos_ = new Vector3(...)`. That reassignment of pos_ is never read afterwards. The touch handler follows a similar pattern. It maps touchPositionX through valueConvert against the cached sliderStartP/sliderEndP to get range1, maps that through valueConvert2 to get range2, copies it into _x, and writes the button's transform.localPosition with the same dead chained assignment. Inside the hit test there is also `Touch t = Input.GetTouch(i);`, and t is never used; the next line calls Input.GetTouch(i) again.

I'll rename rather than restructure. range1 is really the fraction of the screen span, so it becomes fraction. range2 and _x collapse into a single x. pos_/pos become position, and the trailing underscores go. I'll drop the chained assignments to the local copy and delete the unused Touch. I could merge the two startSetting branches by choosing the value first, but I'm keeping the branch structure so the existing inversion comment still lines up with its code.

Because each write stores the same Vector3 into localPosition, none of this changes behaviour. The inverted case still places the button at 1-startValue. Touch positions still go unclamped and rely on Update to pull back overshoot. The companion sliderControl gets the same kind of tidy, where _senseValue becomes sensitivity. A quick check should pin that startValue 0.3 with inversion still puts the button at 70% of the track. A touch midway between the cached screen ends should still land midway between the local ends.